The GameManager tests hardcode tuning numbers: the default per-screen vision radius, mob speed and spawn rate (10, 1, 1) and the mob spawn distance (125). Whenever a designer changes those defaults on the manager, the tests fail even though the behaviour is correct. The tests should check that screens start with whatever defaults the manager is configured with, and that mobs spawn at the manager's configured radius. They should still catch real logic errors.

Right now the screen-configuration test requires every entry of Current_ScreenConfiguration to equal the tuple (10f, 1f, 1f, 0, false). The spawn test requires the horizontal distance from each origin to its mob to be 125, to 3 decimal places. Those literals are copies of values that live on the manager. The manager exposes them as CFG_Default_Screen_VisionRadius, CFG_Default_Screen_MobSpeed, CFG_Default_Screen_SpawnRate and CFG_MobSpawnRadius. So the tests go stale every time the tuning changes. I'll read the expected values from the built manager. Adding constants in the test file would keep the same duplication, so that isn't worth doing.

MobKillCount 0 and ScreenDead false are initial state, not tuning, so they stay literal. The remaining checks don't depend on tuning and stay as they are: camera viewports, mob prefab names, and the comparison of every offset against offsets[0]. The trade-off is that the test no longer notices if a default drifts to some unintended value. It does still check that the manager applies its own defaults consistently to all four screens and spawns at its own radius. That is the behaviour under test. The tuple's element types must match for Assert.Equal, so the CFG fields probably need to be floats. That needs a check, and so does whether CFG_MobSpawnRadius converts cleanly against the double from Math.Sqrt in the precision overload.